The RFID power settings on the settings tab are backed by controls with generic designer names: numericUpDown1, numericUpDown2 and numericUpDown3, with labels settingsLabel1 through settingsLabel5. Anyone reading the code that builds the set command, loads values from the device, or enables and disables the panel has to work out which control holds read power, which holds write power and which holds power mode. That makes mistakes easy. The controls and their labels should have names that say what they hold. The application should behave exactly as it does today.

Today SendSetCommand builds the set command from three numeric controls. numericUpDown3 supplies the first value in the two paired segments and numericUpDown2 the second. numericUpDown1 supplies the value in the last segment and is also stored into powerMode. Elsewhere the controls are assigned from values named readPower, writePower and powerMode, so 3 is read power, 2 is write power and 1 is power mode. Nothing in the names says so. The labels follow the same hidden pattern: settingsLabel3 and settingsLabel5 sit next to read power in the enable and disable blocks, settingsLabel2 and settingsLabel4 next to write power, and settingsLabel1 next to power mode.

I am giving these eight controls names by role: readPowerNumeric, writePowerNumeric and powerModeNumeric, plus readPowerLabel, writePowerLabel, powerModeLabel, readPowerUnitLabel and writePowerUnitLabel. I am treating 4 and 5 as unit labels because they are enabled alongside the numerics. I am not adding wrapper properties or a mapping table. A plain rename keeps the designer file editable and changes nothing at runtime. In this file that means SendSetCommand and the spot near the calibration bitmap fill that reads the power-mode control into powerMode again.

The rename has to reach every reference, or the build breaks. That covers the field declarations, the InitializeComponent construction, the BeginInit calls and the Controls.Add calls. It also covers the code that fills the controls from a device reply and from stored settings, and the enable/disable blocks. settingsLabel6 onward and the settingsButton controls keep their names for now, because their roles are less clear from usage. EndInit calls and any property blocks further down in the designer still need a look to make sure none are missed. If a resource file keys on control names, it probably needs the same change too.

Behaviour has to stay identical: the same segment order, the same values in the same positions, and powerMode still set from the power-mode control. A useful test sets distinct values in the three controls, calls SendSetCommand, and checks that read power lands first in each pair and write power second. It should also confirm powerMode matches the mode control. Loading values back from the device should repopulate the correct controls. An out-of-range value should still raise the same error path as before.